When the player's own Obnenix entry is missing, loading friend map progress from saved stage data crashes. The ranking profile popup has the same problem when it reads the player's user name. Both should cope with a missing own entry instead of throwing, so logged-in players without that entry can keep playing.

The method in ObnenixSDKManager first resets GameExtern.Instance.m_ObnenixFriend to a new ObnenixFriendMap. It then walks the saved areas. Whenever an area's STAGES entry is non-empty, it calls GetObnenixMyInfo() and calls SetMap on the result straight away. An existing comment already notes the problem: that result is null when the player's own entry is missing, so SetMap throws. I'll check for null once, right after the map reset, and return early. That is cleaner than checking inside the loop on every pass. With no own entry there is nothing to attach map progress to, so skipping the whole load loses nothing, and the stale comment can go.

RankingSelectProfilePopup dereferences friend.UserName in the same unguarded way. It should fall back to string.Empty when either friend or UserName is null. A test should set up a logged-in state with no own entry and stage data present. It should check that loading does not throw and that the popup sends an empty user ID.